The block picker window no longer sits open by default. It now opens only when a player right-clicks a block category. Our play-mode tests still click a block's "Pick" button directly, as if the window were always there. So the building tests have stopped reflecting how a player reaches a block, and they will break. Tests should open the picker the way a player does and then pick the block.

Right now the building tests, the building-rules tests and the shared `Place` helper in `GameTest` all select a block with `Run("click Pick <block>")`. That only works while the picker button is reachable without first opening the window. Players now reach it by right-clicking a category. I want one shared step that mirrors that flow, so the change lives in `GameTest` instead of being repeated across many tests.

The new `Pick` helper looks up the `BlockPickerButton` named "Pick " plus the block and takes the first entry of its block's `categoryTags` as the category to open. It hovers that category, presses `SecondaryAction`, unhovers it, waits 0.5 seconds for the window to open, and then clicks the button. Using the first tag assumes every pickable block has at least one category; a block with none would fail on the lookup, and I should check that. Some tests press `SecondaryAction` earlier for depth steps. I need to confirm that the extra right-click inside `Pick` doesn't disturb state they depend on, such as the depth tutorial count. `Place` should go through `Pick` too. The existing assertions on snapping, depth, flip and eyedropper then confirm that picking through the opened window still works.